Creating an abstract fails with "Not all segments appear to be connected!" even when the segments are connected. The step that reads the 43 records cannot find its temporary file. Creating an abstract should succeed and should rewrite the *30* records with the abstract's distances and elevations.

Right now the code calls FTA on gblAppDataFolder & "43records.tmp", with a lowercase "r". When FTA reports an error, the handler at outahere looks for the text "43records.tmp file not found!" and turns it into the message about unconnected segments. The step that writes this file probably names it "43Records.tmp". On a case-sensitive file system the two names are different files, so the lookup fails and the user is told the segments are not connected. That is misleading. I still need to check the writer to confirm the spelling.

I will use "43Records.tmp" in both places: the FTA call and the InStr match. If I fixed only the path, a file that is truly missing would produce an error text the handler no longer recognises. It would then fall through and show the raw FTA message instead of the friendly one. The test should create the abstract and then check two things: cev.abs holds the segment sequence, and cev.hgz contains the rewritten *30* record.